The game scripts (012) enter, exit and test a set of control contexts by name, for example SPIN, STOP, COLLECT, AUTOPLAY, DOOR and ANY_WITHIN_RUNNING. The cabinet's ControlContext enum stops at PIX_CONFIRM_BET, so none of these names resolve and the scripts cannot be wired to the cabinet's context handling. The enum needs to carry every context the scripts use. The numbers already in use, from DEFAULT = 0 to PIX_CONFIRM_BET = 33, must not change, because anything that stores or compares those numbers would break. The header comment must still describe the enum's range accurately.

ControlContext is a plain int enum. Every member after DEFAULT is written as the previous member plus one, so the numbers form an unbroken run. The summary says the run goes from DEFAULT = 0 to PIX_CONFIRM_BET = 33 and warns that inserting a value in the middle shifts every later number. The last entries are PIX_IN, PIX_QRCODE and PIX_CONFIRM_BET, each chained off the one before.

The need is plain. The game scripts refer to about forty contexts that have no member here: SELECT, LOBBY_BUTTON, INPUT_SUBSTITUTE, the game-flow states such as GAME, BONUS, GAME_OVER and FREE_PLAY, feature screens such as BLINDS_SLOT and BONUS_WHEEL, and button-level contexts such as SPIN, STOP, COLLECT, REVEALSINGLE, REVEALALL, MODE and AUTOPLAY. The list ends with INFO_BUTTON_ONLY, BUTTONS_FUNCTIONAL_ONLY and ANY_WITHIN_RUNNING. Without these members the scripts cannot express what they enter or test.

I am appending them after PIX_CONFIRM_BET and keeping the same chaining style. I could group them alphabetically or next to related existing entries, since PIX could sit beside PIX_IN. The header comment rules that out, because any insertion renumbers everything after it. Appending leaves 0 through 33 exactly where they are. I considered a separate enum just for script contexts, but the scripts probably test these against the same context stack that uses ControlContext, so one type is simpler. I will mark the new block with a summary saying the scripts enter, exit and test these contexts and that HardwareControl never makes them the owner. That tells a reader they are not ownership states even though they share the type. The new block runs from SELECT = 34 to ANY_WITHIN_RUNNING = 73. That is forty members, so I am updating the header to name ANY_WITHIN_RUNNING = 73 as the end of the range.

There are some near-duplicate names to watch. PIX now sits alongside PIX_IN, PIX_QRCODE and PIX_CONFIRM_BET, and BONUS sits alongside BONUS_WHEEL. They must stay distinct members, and nothing should alias one to another. PIX_CONFIRM_BET needs a trailing comma now that it is no longer last. I also want to confirm that HardwareControl has no switch or range check assuming PIX_CONFIRM_BET is the highest value. Any such check, and any array sized from the enum, still needs a look so the forty extra values do not fall outside a bound.

Other enums in the project are being extended in the same effort to match what the scripts reference. These include the cabinet status codes, the printer and device status types, the pattern-light modes, speeds and intensities, and an upload-log phase. Those are separate files. This enum only needs its own members and comment to be right.

A test should pin DEFAULT to 0 and PIX_CONFIRM_BET to 33 so existing numbering is guarded. It should pin SELECT to 34 and ANY_WITHIN_RUNNING to 73, and check that the values from 0 to 73 are contiguous and unique with 74 members in total. A check that every name the game scripts use parses via Enum.Parse would catch any missed or misspelled member.